The generated XDG session-management binding (and its sibling protocol files) does not build against the current proxy type descriptor constructor. The named arguments and the `in`-parameter factory lambdas no longer match that constructor. The bindings need to compile again, with client proxies and server resources still created exactly as before.

The static descriptor for XdgSessionV1 builds its proxy type descriptor in several parts: the interface description, typeof(XdgSessionV1), and a client factory lambda declared with an `in WlProxyCreationContext` parameter. It then passes isUnstable, serverResourceType and serverResourceFactory as named arguments, with the server factory also taking `in WlResourceCreationContext`. Across the generated files the flag goes by several names: isUnstable, isInterfaceGlobal, ownsHandle, isDispatchedOnDisplayThread. So these names probably don't match the constructor's real parameter names. The `in` modifier probably doesn't match the factory delegate types either. Either mismatch stops compilation.

I will not guess the one correct parameter name. I'll pass these arguments by position, and declare both lambda parameters without `in`. The boolean stays false and the two factories stay unchanged. The order has to be the descriptor type, the client factory, the flag, the server type, then the server factory. What the flag means is unclear, so I keep its value as it is. The other protocol files that use the same pattern need the same fix. A test should build the protocols and check that the descriptor's factories return an XdgSessionV1 and an XdgSessionV1.Server.